The chart settings class is named z5lZ, which says nothing about what it holds. Every chart shape constructor and interface that takes it is hard to read. It should have a descriptive name that matches how the code already refers to it, so chart code is easier to follow.

ChartPolygon's three constructors take a z5lZ parameter, pass it through the constructor chain, and hand it to the base class zqjZ. The same type shows up across the chart code: zOlZ.GetChartProperty returns it, IChartElement.GetIDispatchImpl names its parameter pChartProperty, and one command file already aliases it as OZCChartProperty. So it is clearly the chart property object. Renaming the partial class itself to ChartProperty fixes the meaning at its source. Leaving the type alone and adding more aliases would only spread the confusion further. I keep it as one partial class and change every declaration of it together, because a partial class split across two names would stop compiling.

In this file only the parameter types of the three ChartPolygon constructors change. Behaviour stays the same: the default outline color -268435456, the default thickness of 1, and the delegation to base(p) are untouched. Everything else that takes the type needs the same edit. That includes the item constructors, ChartPolyline and ChartFilledRect, and the OZCChartProperty alias. Related contains overrides switch to OZChartItem and OZSize. A full build is the real test, plus a quick check that the chart samples still render the same.